When a Coriolis meter such as the RuMASS S50 is connected, it is stored under the wrong name. The name should come from the device's own name register, so the stored device shows the name the meter actually holds.

In the Modbus manager, GetDeviceName looks up the register profile for RegisterCodeEnum.FlowmeterTime. It then reads that many holding registers and uses the result as the device name. So the stored name comes from the time register instead of the name. The fix is to look up RegisterCodeEnum.DeviceName in the same profile. The read and conversion after it can stay as they are. I assume the profile defines DeviceName for this firmware; I still need to check that, or GetByCode may come back empty.

To test it, the bench fixture's Modbus simulator needs a known name at the DeviceName address. I'll write the ASCII bytes of a fixed string, "RuMASS", converted to registers, next to the other defaults it sets up. A test then connects a RuMASS_S50 and asserts that ConnectedDevice.Device.Name equals that string. This pins the name to the name register. Any padding or trimming in the conversion also has to give back exactly that string.